In SiteDesignerBuilder, several local boolean flags have vague names such as checkNull, checkElectrical and checkId. They say that something is being checked but not what a true value means, so the panel-search loops and the lens ID parsing take longer to read than they should. Rename these flags so each one says what its true value means. Behaviour must not change.

Two loops walk electricalSystems. Each first skips a null entry using a flag named checkNull. Later it breaks out of the loop once panel is non-null, using a flag named checkElectrical. Further down, the lens ID method stores the result of long.TryParse(lensID, out theRealID) in checkId and returns theRealID when it is true. It returns -1 earlier on another path. None of these names says which outcome is true. With checkNull, a reader has to work out that "!checkNull" means the system is missing. With checkElectrical, a reader has to dig to learn that it means a panel was found.

I'll rename them to hasSystem, isPanelFound and isNumericId, and leave every expression and branch exactly as it is. I could inline the conditions instead, for example "if (electricalSystem == null) continue". That is arguably cleaner, but it changes the shape of the code more than a rename does and could hide a slip in negation. A straight rename keeps the conditions identical. The flags are locals, so nothing outside these methods needs to change. Existing tests should be enough, because control flow is untouched. A useful check is that a non-numeric lensID still falls through past the return of theRealID.